In the Communications inbox, each project conversation row shows its thread's type by the enum's own name, so users see raw identifiers such as "PublishedTask", "Bidder" or "ToDo" instead of proper words. Because some type values can carry more than one name, the text a row shows may not even be the expected identifier. Every comment type should appear as its readable, translated word: Message, Schedule task, Question, Selection, To-do, Warranty, Bid, Purchase order. The inbox is a primary screen, and leaking code names there looks broken and ignores the app's localisation.

Today CommentTypeDisplayProperty on ProjectConversationItemDisplay is a plain object bindable property with no conversion. Whatever the row's binding supplies, a CommentType value, ends up rendered through its default string form, which is the enum member's name. That is the whole cause: nothing maps the type to the strings that TranslateExtension already serves. Worse, a value can have several names, so the printed name is not reliably the one anyone expects. Any mapping therefore has to key on the value, not on the text ToString returns.

I could add an IValueConverter and touch every XAML binding that feeds this control, but the control is the one place all rows pass through. So I'll give the property a coerceValue that turns a CommentType into its word through a small static TypeText switch, and lets any other value through unchanged. That way callers that already pass a string keep working. Each case calls TranslateExtension.GetValue with a resource key. Some keys differ from the member names: PublishedTask maps to "ScheduleTask" and Bidder maps to "Bid". Unknown values fall to string.Empty rather than leaking a name. The property keeps its object type, so existing bindings need no edits. The doc comment needs updating, because the property now holds the translated word rather than the enum. I still need to check that those resource keys exist in the strings.

A test should read each inbox row's formatted line (author · type · item) and assert the words directly. It should then rewrite a stored comment's CommentTypeId through each of the remaining types, pull to refresh, and wait for the middle segment to become "Schedule task", "Selection", "To-do", "Warranty", "Bid" and "Purchase order" in turn. That pins down both the value-based mapping and the translated text.